The tavern dialog's draw buttons need a test. A single draw should charge a tenth of the ten-draw price and show exactly one reward. A ten-draw from the open camp pool should charge the camp ten price and show that price on the ten panel's button. Nothing pins either path today.

The dialog's OneBtn calls Draw(0, 1), which sends request 3001 with type, times and costType. On success it shows the one panel with the returned bonusLst. CampTenBtn draws ten from Profile.LotteryType and puts the result into the ten panel through SetData(type, list). The existing lottery tests cover switching the pool. As far as I can tell, nothing yet checks what each button costs or what it renders afterwards.

I'll add a test that logs in a fresh user, pushes 3000 gems and opens LotteryDlg. After OneBtn the balance should be 3000 minus LotteryTenCost/10, and exactly one OnePanel/Content/BonusItem/Name line should appear in the engine output. After CampTenBtn the balance should also drop by LotteryCampTenCost, and TenPanel/TenBtn/CostTxt should show that same price, which proves the ten panel knows its pool's cost. I'll finish by checking that EngineLoop.Errors is empty. The expected costs come from GlobalConst rather than literals, so the test keeps working if the prices are retuned.